Loading a hex file that contains an empty line, or that ends without an end record, crashes the loader with an exception instead of reporting a problem. Both cases should show the usual "Bad file format !" error so the user gets a clear message rather than a crash.

Right now the read loop calls file.ReadLine() and strips trailing '\n' or '\r' by indexing línea[línea.Length-1] without checking the length. An empty line throws an index error there. At the end of the stream, when no end record has been seen, ReadLine returns null, and that throws too. The format check then reads línea[0] before it tests Length < 11, so even with the strip fixed, an empty line would throw before the message box could appear. I want every one of these inputs to end at the existing "Bad file format !" branch.

My fix is to turn a null from ReadLine into an empty string, guard the strip loop with Length > 0, and move the length test ahead of the ':' check so it short-circuits first. I prefer this over adding a separate end-of-stream error path, because it reuses the message and exit that the format branch already has. Tests should cover an empty-line input and a file with only a type 04 record and no end record; both should produce "Bad file format !" and a return of 0.